The five-year session lifetime is written out twice: once where the login cookie's expiry is set and once where a session token's age is checked. Nothing ties the two together, so changing one but not the other would leave the cookie and the token disagreeing on how long a login lasts. The lifetime should be defined in one place.

Today the token validation in the store signs the payload and then requires `issued.AddYears(5) > DateTime.UtcNow`. Separately, `PrintAuthController` sets the cookie's `Expires` to `DateTimeOffset.UtcNow.AddYears(5)`. The code comment claims the token lives as long as the cookie, but only two matching literals keep that true.

I'll add a public constant on `PrintSecurityStore`, since the store owns the validity rule, and have the controller read it from there. The controller probably works through `IPrintSecurityStore`, so naming the concrete class is a small coupling, but a constant is simpler than a new interface member. Moving the value into `PrintAuthConfig` would make it per-deployment, and the cookie code would then need config access, so I'm leaving that out. The value stays five and both sides still use `AddYears`, so behaviour doesn't change. The comment should name the constant. A test should show that a token just inside the lifetime validates, one just past it fails, and the cookie expiry follows the same constant.